When a configuration batch contains properties from several instances, this mux/demux control picks up "Num_Channels" values that belong to other instances. That can give it the wrong channel count. Each instance should only apply host properties it owns, in both new and updated batches.

Today `Configure` checks whether any property in `args.NewProperties` (and separately in `args.UpdatedProperties`) has `OwnerUid == Uid`. If one does, it loops over every property in that batch. Any name containing "Num_Channels" sets the count, and the last match wins. So when a batch mixes owners, a sibling instance's channel count can override ours, depending on order. The guard only gates entry, it does not filter. The fix is to filter the loop itself to properties whose `OwnerUid` matches `Uid`, in both branches.

I keep the outer `Any` check. It is now redundant for correctness, but it is cheap, and the unchanged part of each block may do work after the loop. I also keep the Contains matching and the last-wins behaviour for our own properties. The comment about reading every property needs rewording.

A test should configure with a mixed-owner batch. It should check that only this instance's "Num_Channels" value is applied, even when a foreign one comes later in the list. It should do this for both new and updated properties.